The decode test for the test-button frame keeps its own hand-typed copy of the bytes that MainWindow's btnTest_Click feeds into the decoder. If someone edits the frame in the window code, the test goes on checking a stale copy and can pass while the real button is broken. The test should check exactly the frame the button sends. It still has to run where WPF is unavailable, such as under Mono.

Right now TestButtonFrameDecodes builds the frame itself from the Frame and Fill helpers. It uses a 25-byte table of DA/DB low bytes for the VRMS1/2 slots plus 25 zeroed ARMS1/2 slots, and it asserts a fixed length of 0xCF. Nothing connects that copy to MainWindow.xaml.cs. I can't instantiate the window or call the handler, because the tests have to run without WPF on Mono. So I'll read the source file as text. I'll find the first byte array literal after btnTest_Click with a singleline, non-greedy regex, then parse the comma-separated hex tokens with Convert.ToByte(…, 16).

To locate the source, I need the 004_Pack directory. The resource test already walks up from the base directory to find it, so I'll move that walk into an internal static PackDir() and call it from both tests. I'm replacing the hard-coded 0xCF with a self-consistency check: the length field in bytes 4 and 5 must equal the array length. That means a resized frame is still validated rather than rejected. One fragile point is that the regex depends on the literal being the first new byte[] { … } after the handler name, and on every element being a bare hex token. If the handler's form changes, the match or the parse fails, and I'd rather the test fail loudly there. The decode assertions that follow still need to match the real frame's contents.